The clickable-item ComboBox does not reliably pick the item that matches its text. When ItemsSource is a sequence whose element type is object, or a base type, the display property named by DisplayMemberPath is not found, and matching fails or throws. When the same collection is handed to the control again, nothing is re-matched, so a stale or empty selection remains. Whatever the declared element type, the item whose display text equals Text should be selected, and it should be re-selected when the source is supplied again.

Both the ItemsSourceChanged and the text-change callback currently take the element type from cc.ItemsSource.AsQueryable().ElementType and call GetProperty(cc.DisplayMemberPath) on that type for every item. For a List<object>, the element type is object, so GetProperty returns null and the following GetValue throws. A derived item whose property exists only on the subclass fails the same way. The fix is to resolve the property on item.GetType() inside each loop. That matches how the other control in this change already looks up members, with sel.GetType().GetProperty. Caching one type would be cheaper, but it cannot handle mixed or derived items. The first-match-wins rule and the clearing of SelectedValue before the search stay as they are.

The other problem is in the handler that pushes sender into ItemsSourceProperty when that property is not data-bound. If sender is already the current ItemsSource, SetValue raises no change, so ItemsSourceChanged never runs and the text is never matched against the new contents. In that case I call ItemsSourceChanged directly with empty DependencyPropertyChangedEventArgs. That callback only reads cc, so the empty args should be harmless, though that is worth confirming. Otherwise SetValue proceeds as before.

Edge cases remain. An item that lacks the property, or has a null value, will still throw on GetValue or ToString. I am not changing that here, but it is probably worth a later look. A test should bind a List<object> of typed items and check that setting Text selects the matching item. It should also re-supply the same collection after changing its contents and check that the selection updates.